The dialogue box misbehaves in three ways. Each new line slides in a little higher than the last, so longer conversations drift up the screen. When dialogue is restarted while timed auto-advance is running, the old pending advance still fires and skips or overlaps lines of the new conversation. With no previous-message text set up, the box throws instead of working. Also, switching lines quickly lets an old fade hide the newly moved text. Every line should slide to the same spot, restarting should start cleanly, and a missing previous-message field should be allowed.

Right now the slide coroutine reads currentMessage's anchoredPosition at the moment it starts and aims 20 units above that. It never puts the text back, so the next slide starts from the raised spot and the offset adds up. A two-message run ends at y 40, and the story test currently pins that. I'll record the anchored position once in Start, next to where currentMessage is hidden, keeping it in a field. Every slide then starts from that field and ends 20 units above it, so the test should expect y 20. Resetting the position after each slide ends would also work, but a slide cut short by the next message would still leave the start point wrong. A fixed origin avoids that.

ShowNextMessage copies the old text into previousMessage whenever currentMessage has text, with no null check on previousMessage, so a scene without it throws. I'll add previousMessage to that condition and simply skip the carry-over when it is missing. FadeOutPrevious is also started without being tracked. If a second message arrives mid-fade, the first fade keeps running and can fade or deactivate the text that was just copied in. I'll keep the coroutine handle and stop any running fade before starting a new one.

In auto-advance mode the next message is probably scheduled with Invoke on ShowNextMessage. StartDialogue clears the queue but leaves that pending call alive, so a restart can advance the new conversation early. Cancelling the invoke at the top of StartDialogue fixes this. The test should turn off input, set previousMessage to null, and restart partway through a line. It should then check that "Снова" is still shown at 1.5s and "Ещё" after another second, and that dialogue ends afterwards.